The browser treats a bare language folder on the kids portal, such as /en/, as being inside the portal. Only real pages under a language folder should count as inside. The home page the browser opens, and that the Home button returns to, lives at /en/home, so the window title and the portal requests should refer to that page. The tests that follow navigation need to keep passing with these stricter rules. They also need to stop relying on absolute request counts, or on the whole request log, when they only mean to check what one action caused.

GeneralHandler decides whether a path is "inside" the home site with frontUrlRegexp, which is `^/[\w]{2}/.*`. The trailing `.*` accepts an empty remainder, so a path of only a two-letter folder and a slash, like /en/, matches. The old unit test even asserted that /en/ is inside. That is too loose, because a bare language folder is not a page. The fix is to require at least one character after the folder, which means changing `.*` to `.+`. I'm choosing this over adding a separate check for the bare folder because the regex already encodes "language folder plus something". A single quantifier change keeps that intent in one place.

With the folder alone no longer counting, the home landing page in the browser tests becomes /en/home. So the first browser test expects the title "TelnoTro (beta version) - JalriBex home /en/home". It also looks for a request to /en/home rather than /en/. How the home address is produced, and how the fake site serves it, lives elsewhere and probably needs to change alongside this. I'll look at those before relying on the test. The unit test for isHomeURL drops the /en/ and /en/games cases and the two negative inside cases for / and /games. It now checks that /en/home is inside and /home is not. The root-without-inside and the www host cases still hold as before.

In the back/home navigation test there is a subtlety. Harness.Count looks for a request string, and "GET http://kids-portal.example/en/" is a prefix of the /en/home request. Keeping the old string could make the count ambiguous. Searching for the full /en/home string keeps homeLoads and the later "homeLoads + 1" wait tied to the home page itself.

The back step in that test currently waits for exactly two requests to games.example/play. That only holds if nothing else loaded that page, which is fragile. I'll capture the count right before pressing Back and wait for one more than that, so the test asserts only that Back reloaded the page.

The restricted-mode test has a similar weakness. It asserts Contains and DoesNotContain against the entire site.Requests log. Anything earlier in the run that touched blocked.example or library.example/adults would break the negative assertions, even if filtering worked correctly during the part under test. I'll record the log length just before clicking the blocked link. Then I'll run the four assertions on the substring from that point, so they cover only what happened while that mode was active.

The tests should pin down several things. isHomeURL with the inside flag rejects a non-language path, and accepts a real page under a language folder. The browser opens /en/home and shows it in the title. Home reloads exactly that page once. Back reloads the previous page once relative to its prior count. In the filtered mode, the allowed school and kids-library pages load and the blocked and adult-library addresses are never requested. The PIN checks later in the restricted-mode test stay as they are.